The FPGA sync clock frequency self-test gives a meaningless pass/fail. The measured frequency is compared against Hz limits in different units, and the range check accepts almost any value. The test should pass only when the measured clock lies strictly between the low and high limits.

Right now the code reads the "INF: FPGA_CLK_FREQ_HZ" latch and divides it by 1000.0 before comparing it to minLimit and maxLimit. The limits are in Hz; the log lines divide them by 1000000.0 to print MHz. The existing comment even admits the mismatch. The condition is also wrong: it tests curValue < maxLimit OR curValue > minLimit. Any value satisfies at least one side whenever minLimit is below maxLimit, so measData[curConditionNum] is effectively always set to 1.0. The log line labels the divided value as MHz, which it isn't either.

The fix is to keep the latch value in raw Hz so it matches the limits, convert to MHz only in the log string, and make the check an AND so the value must be strictly inside the window. Values exactly equal to a limit now fail, which the OR check did not do before. A test should confirm that an in-range frequency gives 1.0 and that values below, above, or equal to either limit do not.